Peer communication is fragile. When a connection drops, or a read or write on the network stream fails, the per-client worker on the listening side throws, and the client socket is not always closed. The send path also leaves sockets open when something goes wrong. Failures should be absorbed quietly, every socket should always be released, and the send routine should simply report failure so the application keeps running.

Right now the thread-pool callback that serves each accepted TcpClient gets the NetworkStream, loops reading and dispatching messages (for example to CommStatisticsApp.ProcessMsg), and closes the client only at the very end. If the stream read or message processing throws, the exception escapes a thread-pool work item, which probably brings the process down, and client.Close is never reached. I'll wrap the whole body in try/catch/finally, swallow the exception, and close the client in finally. On the sending side, the TcpClient is a local declared inside the try. The existing catch resets Globals.PeerConnected and redisplays the main panel, but it does not seem to cover IOException, and none of the exits close the socket.

I'll move the client declaration above the try so a finally block can close it when it is non-null. I'll also add a catch for IOException that returns false. I'm leaving the existing catch, with its PeerConnected/DisplayMainPannel handling, as it is, since that marks the peer as gone. A broken write maps to IOException and is just a failed send. The catch for IOException goes after the existing handler, so it must not be made unreachable by an earlier, broader catch. That needs checking, and IOException needs System.IO in scope. Tests should cover three things: an abrupt disconnect during a read closes the server-side client without crashing; a send to a peer that resets mid-write returns false; and a normal send still returns true and closes the socket.